This engine file still imports a number of namespaces it no longer uses, such as the analysis, fault, result, unit-conversion and parts-library engine namespaces and the BusLibGlobals alias. Some of these are being consolidated or removed across the business layer. The file should build cleanly against the reorganised namespaces, import only what it actually needs, and keep the NRND (not recommended for new designs) BOM warning for non-EVM designs working as it does today.

The file pulls in several namespaces that nothing in it appears to reference: Calculation.Analysis, Calculation.Fault, the BusLibGlobals alias for GlobalConstants, Result, Common_Objects, PartsLibrary.Engine, Analysis.Ron and Unit_Conversion. Alongside this, types are being renamed or moved. Inductor is moving into BusinessLayer.Engine and DesignCalculationsChannel becomes DesignChannelCalculation. Stale imports like these at best add clutter and ambiguity, and at worst stop the build once a namespace disappears. I'll keep only the directives the file still depends on: Elements, Enumerations, the adjustable-switching-frequency calculators, Mathematics, BehaviorDebug and CustomMessages. I'll check each removal against the full file rather than assume it is unused, because an ambiguous or missing type shows up only at compile time.

In the DesignID branch, the EVM check is called as this.isDesignEVM. I'm dropping the this qualifier. If isDesignEVM is, or is about to become, static, C# rejects calling it through an instance reference, so the unqualified call is the form that compiles either way. Behaviour must not change: non-EVM designs still collect NRND elements through GetListOfNRNDDevicesInBOM. A test should confirm that a design with an NRND element in its BOM still gets the warning and an EVM design does not. Other files that used the removed namespaces still need a look.